The unit collection screen, reached from the launcher's unit menu, should list the units the player owns under each title. Picking a title in the title list should switch the unit list to that title's owned units only. Players need this to browse what they own per series.

In the test flow, the player taps the launcher, then the Collection button in the unit sub menu, and waits. The expected result is a collection panel with a title scroll list and a unit list. By default the first title, "First Front", is shown with its owned unit "Striker". After the player taps the entry under titleScrollPanel/m_Grid/0001, the list should rebuild and show "Paladin" and no "Striker". The main risk is stale rows. If tapping a title adds rows without clearing the old ones, the second view still contains the first title's units. The screen probably needs to filter owned units by title id and clear the grid before it fills it again.

The test splits the output at the last "tapped" marker, which gives the state before and after the selection. It checks that the first view has the title label and Striker but not Paladin, and that the second view has Paladin but not Striker. This pins down both the filtering and the clearing. The test save data probably needs owned units across two titles, and that still needs a look in the other files.